UI tests drive the phone screen with commands such as "tap img:star", but an icon command always hits the first matching icon on the screen. A test therefore cannot star a pool lower down a search list, or toggle the eye of the second favourite, without first deleting rows above it. Tests should be able to name a row and an icon together, as in "tap 2e Landelijke Dames A img:star", and have only that row's icon react. The tests also need to show that a picked team's row displays a filled star.

Right now an image tap in the phone driver is matched by icon name alone, so "tap img:star" or "tap img:eyeoranje" goes to whichever row renders that icon first. The favourites test works around this. It deletes the first row so that the next "tap img:eyeoranje" lands on BC Ravelo. That order hides whether a row's icon acts on its own row at all. The search test has the same limit: it can only star the top hit, so the rows under it in a longer result list are never tested.

I want "tap <row text> img:<name>" to mean the icon inside the row whose label matches. The plain "tap img:star" form should keep working for the existing calls. I am keeping this in the tap syntax rather than adding a separate row-selection command, because the screen text already puts a row's label and its icons on one line, so the pair reads naturally and needs no new state in the driver. One edge case matters: "2e Landelijke Dames A" must not also match "1e Landelijke Dames". The search test pins this down by checking that after the tap the 1e row still shows img:star and only the 2e A row shows img:starFilled. The matching should probably tolerate the two spaces the screen puts between the label and its icons.

In the favourites test I am reversing the order. I tap BC Ravelo's eye while BC Westrand is still above it, then assert that Westrand keeps img:eyeoranje and Ravelo turns img:eyeblack, and only after that delete the first row. The team list test gets a check that BC Westrand HSE B, once tapped, shows img:starFilled in its own row, on the same screen as the "Voeg alle teams toe" button. Other screens are gaining icons in the same effort, and their expected strings need updating to match.